The S3 configuration source starts its periodic refresh the moment it is constructed. The first refresh is only held back by one Interval, in the hope that the source has been added to the configuration by then. If adding it takes longer, the refresh reads its address and Interval from an incomplete set of sources. Refreshing should begin only once the source has actually been added, so the values it reads are complete and predictable.

Right now the constructor starts RefreshLoopAsync with Task.Run next to the initial Load. The loop waits S3Configuration.Interval.Value before each download, and a comment says that first wait exists so the address is read from the sources added by then. That is timing, not ordering. Even the Interval read for the first delay happens right after construction, before this source or later ones can supply it. What marks "added" is UpdateConfiguration being assigned, which is an auto-property today. I probably want to confirm that the configuration framework sets it when a source is added.

So I'll give the property a backing field and start the loop in its setter, but only for a non-null value and only once. An Interlocked.Exchange on an int flag makes the start one-shot even if the setter runs again or from several threads. Clearing the callback to null won't start anything. The refresh-waiting comment in RefreshLoopAsync goes away, since ordering now comes from the setter, and the constructor keeps only the initial Load. A test should check that no refresh runs before UpdateConfiguration is set, and that setting it twice starts exactly one loop.